Across the calibration display code, the "window has unsaved changes" flag is set in two ways: some places go through a setter-style method call and others don't. The project should have one consistent way to mark a DisplayWindow's data as modified, so callers stay uniform and the dirty-state behaviour is easy to follow and maintain.

Today every spot that flags a DisplayWindow as dirty calls SetDataModified(True). That includes EnableLogging, DisableLogging, the sampling-interval and sampling-type updates, and many callers elsewhere, some of which reach into DisplayState.DisplayForms(index) for another window. The aim is to express this as plain assignment to a DataModified property. Every call site then reads the same, and setting the flag is clearly a state change, not an action. I keep every place where the flag is set exactly where it is. EnableLogging and DisableLogging still mark the data modified even when logging was already in that state. The sampling-type branch still flags the window after SettaLetturaContinua.

The rename only holds if DataModified is a writable member on DisplayWindow. I still need to check that its setter does whatever SetDataModified did before, for example refreshing a title or save indicator, and that it isn't only a bare field. Every other caller in the project has to switch too, including the ones that use the Me. prefix or Call. Any leftover SetDataModified usage should be removed or kept as a thin wrapper. A test should confirm that after EnableLogging or a sampling change, DataModified reads True and any save-state UI updates as before.